This form builds its results grid inline with a long list of property settings that other Ingeniero screens probably repeat. Grid appearance and behaviour should be defined once so every screen's grid looks and acts the same, without copying settings by hand.

Right now the constructor sets up `grid` as a `DataGridView` with a long inline setup. It docks to fill, is read-only, and does not let users add or delete rows. It also allows only single, full-row selection, fills columns automatically and uses a background of Color.FromArgb(50, 50, 50). After that it hooks `grid_SelectionChanged`. Repeating this block by hand is how grids drift apart, much like the duplicated clearing code that is being pulled into `LimpiarNumero` in the paint-model form. I want a `CrearGrid()` helper that returns a grid already configured.

The main risk is behaviour drift. The helper has to set exactly the same properties, in particular ReadOnly, MultiSelect = false and FullRowSelect, because the selection handler probably expects one whole row. Where `CrearGrid` lives, and whether other screens can share it, still needs a look. The `SelectionChanged` subscription stays in this form, since the handler belongs here. A test should check that the grid is read-only, allows only single full-row selection, and still fires `grid_SelectionChanged`.